While the DTM is connected to a device, reads and writes of items that belong only to the DTM, such as a wizard's choices like YesOptimize or Attempttojoin, go to the device as well. No device command reads or writes these items, so online they cannot be served properly, and a wizard's choice is lost or reported bad. Online, these items should be read from and written to the offline dataset, with their proper types. The device should only receive commands for its own variables, and a mixed request should still return every value.

Today `Read` and `Write` route a whole request one way. If `IsOffline(context)` holds, everything goes to `_OfflineDevice`. Otherwise, when `_OnlineDevice` is set, the entire `ItemCollection` or `ItemValueCollection` goes to `device.Read` or `device.Write`. Without a connection everything comes back Bad through `BadValues`/`BadResults` and `NotConnected()`. So when a wizard writes `YesOptimize` in an online context, the item ends up at the device. Nothing in the device's data source maps it to a command, so it probably fails or is dropped, and it never reaches the dataset where the wizard expects to find it later.

The root cause is that the DTM has two kinds of items: variables the device holds, and items that exist only in the DTM's dataset. The routing only looks at the operation mode and never at the item. I want a per-item split, but only in the online branch. The offline branch already does the right thing for both kinds, and the not-connected branch stays as it is.

To decide which kind an item is, I can reuse what the data source already knows. `device.DataSource.GroupVariablesByCommand` groups items by the commands that carry them. If grouping a one-item collection gives no group for `CommandType.Read` and none for `CommandType.Write`, no command touches it, so it is the DTM's own. A small private `IsOwnItem` does this check. I prefer this to a flag in the configuration or a hand-kept list of wizard items, because it cannot drift from the command tables. It is also better than a fallback that first asks the device and retries against the dataset on Bad, which would still send pointless traffic and produce diagnostics. Building a collection per item and grouping twice costs a little, but requests are small.

In the online branch I split the items into own items and device items. I send the own items to `_OfflineDevice`, send the device items to the device, and append the own values, results and diagnostics to the device's collections. For the overall status, the device's status wins unless the dataset part failed, in which case the dataset's status is returned. Edge cases need a look. Either part can be empty, so `device.Read`/`Write` and the offline device must accept an empty collection and still hand back non-null collections, which I should confirm. The merged results are no longer in request order. Callers index results by name, as with `ResultCollection["YesOptimize"]`, so that probably does not matter, but it is worth checking. The class summary and the method summaries need a sentence about the exception for the DTM's own items.

Around this, UI controls get their read-completion callback on the device's thread. Their `OnDataItemRead` hooks touch WPF elements, so `DataItemReadCompleted` should marshal through the `Dispatcher` when it is not already on the UI thread, and that hook's comment should say it runs on the UI thread.

The test should go online through a held channel, so I'll pull the existing setup of the queueing test into a `StartOnline` helper. It then writes `YesOptimize` as true online, and reads it together with `Attempttojoin` and `pressure_units`. Both statuses must be good, and `YesOptimize` must read as true and `Attempttojoin` as false, each with its real type. `pressure_units` must come back as 6u from the device. The channel must record only command 130. Finally, an offline read of the frame's dataset must show `YesOptimize` as true, which proves that the online write landed in the dataset.